In SlowRadius, the field that stores the owning team is named `ID`, which reads like an entity identifier and not a team. That makes the friendly-fire check against `TeamId` confusing. Rename it so its purpose is clear, consistent with the other radius-effect components.

SlowRadius takes a `teamID` in its constructor and stores it in a private field called `ID`. In the overlap loop, it skips any entity whose `Character` tag is null or whose `TeamId` equals that field, so allies are not slowed. The behaviour is fine, but the name `ID` hides the fact that this is a team number. A reader comparing `other.TeamId == ID` could easily think an entity's own id is being compared. StunRadius and Explode store their team the same way, so I'll rename the field in all three to `teamId` to keep them aligned.

This is a pure rename of a private field. There is no public surface or constructor signature to change, and the skip logic stays identical. Because the field is private, its uses should all be inside the class, and the compiler will catch any I miss. Existing behaviour tests, such as allies being skipped and enemies within `dist` being slowed, should pass unchanged. No new test is needed.